Three behaviours of the main window are wrong. If I ask to exit, then cancel at the unsaved-changes prompt, the program still quits at the next Close. On systems without xdg-open, the working-directory toolbar button throws instead of telling me where the folder is. And the remote-control request that brings the window forward fails outright wherever the Windows user32 call is unavailable. I want a cancelled exit to really be cancelled, the working-folder button to name the folder when no browser can open it, and bring-to-front to work off Windows too.

MainLogic_Exited ends the message loop with System.Windows.Forms.Application.Exit(). It is subscribed to mainLogic.NodeLogicExited only when an exit is requested, so a running engine can finish first. Nothing removes it afterwards, though. If the user cancels at the unsaved-changes prompt, the subscription stays, and the next Close that raises NodeLogicExited shuts the program down. The simplest fix is for the handler to unsubscribe itself before calling Exit. That makes it one-shot, and every exit request adds a fresh subscription. It is cheaper than tracking down each cancel path, and it is harmless on a real exit. I update the comment to explain why it unsubscribes.

BaseDirToolStripButton_Click already picks explorer.exe under WINDIR, or xdg-open when there is no WINDIR. process.Start() throws System.ComponentModel.Win32Exception when the executable cannot be found. I catch that one exception and show a MessageBox with the path and the exception message. The user still learns which folder it is. Other exceptions still surface, and the empty-folder early return stays as it is.

SwitchToThisWindow calls the user32 import with mainWin.Handle. Off Windows that P/Invoke fails with DllNotFoundException or EntryPointNotFoundException, and both derive from TypeLoadException, so I catch the base type. In that case I call mainWin.Activate through mainWin.Invoke, because this method is reached from the service side and Activate has to run on the window's own thread. The later toolStrip1_MouseEnter call and the short sleep are unchanged. Tests should show three things. A cancelled exit followed by another Close leaves the window running. The working-folder button does not throw when the launcher is missing. The service's SwitchToThisWindow operation returns normally and leaves the window active. The surrounding tests drive the handlers by reflection, so these checks fit that harness.